When a layer's settings are looked up in the user layer info table, the wrong settings can come back. The lookup should return exactly the named layer for the user's region, group and mine, so each mine's users get the right layer properties.

The query that reads from sLayerUserInfoTableName filters only on RegionCode, GroupCode and MineCode. It therefore returns every layer stored for that mine, not the one being asked about. Whatever reads the result probably takes the first row, so a layer can pick up another layer's type, renderer, label settings or IsPublic flag. This shows up now that users of a different mine, such as a JTXY department, resolve to their own MineCode and have several layers. I am adding LayerEnName=@LayerEnName to the WHERE clause, because the layer's English name is the key that other code uses for the user's layer list.

I still need to check that @LayerEnName is bound on this command, in this branch as well as in the else branch. If it is not, the query fails at run time. A test should log in as a user of another mine and check that only that mine's layer, C140100JTXY07_GASPOINT, appears in CurUserLayerSettingList.